Loading a non-split sale crashes with a NullReferenceException when one of its payments has an Id with no matching row in the local Payment table. The sale should still load; a payment with no match should simply have no name. This matters because a missing or not-yet-synced payment type should not block viewing a sale.

When a sale's BillType is not "SPLIT", each entry in sale.Payments gets its PaymentName from the SQLite Payment table. The lookup filters by Id and takes FirstOrDefault, then reads .Name directly. The null-conditional operators before Where and FirstOrDefault suggest someone expected nulls. But FirstOrDefault returns null when no row matches, and nothing guards the .Name access on that result. One unknown payment Id therefore throws inside the ForEach, and the whole sale load fails. The same pattern appears in two places here: the sale path and the salerealm path. The other data-access file with the same lookup needs the same fix.

I only add a null-conditional before .Name, so PaymentName becomes null when no Payment matches. I'm not substituting a placeholder string, since callers may already treat null as "unknown", and I'm not filtering out those payments, which would drop real payment records. A test should load a non-split sale where one payment's Id has no Payment row. It should check that no exception is thrown, that this payment's PaymentName is null, and that the payments that do match still get their names.